When the kernel configuration file holds malformed XML, the deserializer throws and the StreamReader on that file is never closed, so the file handle stays open. Loading the configuration should always release the file, whether parsing succeeds or fails, and the parse error should still reach the caller.

Right now the configuration loader opens a StreamReader on the file and hands it to an XmlSerializer for the configuration OM type. It calls Close only after Deserialize returns. The comment already says a malformed document makes the serializer throw and that the exception propagates to the caller. On that path Close never runs and the reader stays open until finalization. That probably keeps the file locked, so it cannot be edited or reloaded. I want the close to happen on every path.

A using block fits this code better than an explicit try/finally. There is only one disposable and nothing to catch, and the manual null assignment afterward can go. Callers still get the serializer's exception unchanged; the only difference is that the file is closed first. I'll update the comment to say so. A test should feed in a malformed file, expect the exception, and then check that the file can be opened exclusively or deleted afterwards.